When an Informatica mapping calls an unconnected lookup through a :LKP expression, for example REGION = :LKP.LKP_REGION(REGION_ID) with a Lookup Procedure over a REGIONS table, the dbt conversion gives no usable translation of that call. The lookup should become something reusable in the generated dbt project: a query over the lookup table filtered by the lookup condition. The expression that calls it should then call that piece in place. The end-to-end Informatica conversion test should cover this case so the behaviour stays in place.

The end-to-end Informatica conversion test writes a SQL input and one ETL mapping (m_load_customers). It converts them and checks the generated dbt models and the workflow task. In a second pass it runs the Snowflake Scripting mode on an Aggregator mapping. Nothing here exercises an unconnected lookup. That is a Lookup Procedure with no connectors into or out of it, reached only from an expression port as :LKP.NAME(args). A translation of that shape could regress and no test would notice.

An unconnected lookup is called like a function, once per row, with its input ports bound to the call's arguments. So the natural dbt form is a macro, not a model. The macro takes the input port as a parameter, selects from the lookup table as a source, and applies the lookup condition with the parameter in place of the input port. The calling expression then renders the macro call in the intermediate model. A joined CTE is the other shape the model-building code suggests. A join does not fit a call that can appear several times with different arguments, and the macro keeps each call site simple.

For the test I am adding a second mapping file, m_customer_regions, beside the existing one so the same conversion run picks it up. It runs Source CUSTS through Source Qualifier SQ_CUSTS and Expression EXP_REGION into Target CUST_REGIONS. LKP_REGION has an input port IN_ID, a lookup port ID, and a return port NAME. Its table attributes give the table name REGIONS, the condition "ID = IN_ID" and the policy "Use Any Value". The lookup has an INSTANCE but no CONNECTOR, which is exactly what makes it unconnected.

The assertions read files under the mapping's pipeline project, pipelines/m_customer_regions. macros/lkp_region.sql should select from source('raw', 'REGIONS') aliased lkp, with the condition rendered as lkp.ID = {{ in_id }}. The lookup side is qualified by the alias, and the input port becomes the lower-cased macro parameter. models/intermediate/int_EXP_REGION.sql should contain "SELECT {{ lkp_region('REGION_ID') }} AS REGION FROM source_data". There the argument passes as a quoted column name, so the macro expands to a correlated expression over the current row.

Line endings could make the macro check flaky, because the expected text spans a newline. I normalise with ReplaceLineEndings("\n") before Contains. The model check sits on one line and needs no normalising. The source name 'raw' and the exact indentation before WHERE depend on the generator, so I still need to confirm them against what the translation emits. The "Use Any Value" policy should allow any single match; whether it is rendered as a LIMIT or similar is left out of the assertion, so that detail can change.

Other code changes alongside this. The model and macro generation has to handle Lookup Procedure instances with no connectors and rewrite :LKP references in expressions. Some DataStage expression translator files also need cleanup so the solution builds. That means qualifying LiteralKind between the two ASTs and adjusting CaseExpr and ParenthesizedExpr call shapes. The existing Transaction Control code also needs to refer to InfPcTransformationTypes without the Transformations prefix. The test should pin the macro's FROM/WHERE shape and the call site; it should not pin unrelated formatting.